Nothing in this common test suite checks what happens to plugins when the user signs out. A manager registers plugin instances with the shared plugin container, and on sign-out those plugins should be stopped and removed so that nothing from the previous session stays resolvable or running. Registering the same plugin twice should announce it as loaded only once. The suite should pin this lifecycle down with a test. The two checks on the controls-layer paged and sortable collections should leave this common test file.

The test file covers common services and collections. Its last two tests reach into the Controls layer: one checks that `PagedSortableCollectionView` raises `OnRefresh` with the new sort description, and one checks that `SortableObservableCollection` re-sorts on insert and after `ChangeSort`. They are the only reason the file imports `Desktop.Valnodex.Controls.Collections`. Meanwhile the sign-out path, where an `AuthenticationEvent` with a false flag goes through the event aggregator, has no test here, even though it is where plugin state must be torn down.

I want a test that builds the lifecycle from real parts. That means a real `EventAggregator`, a `UnityContainer` with a `PluginContainerManager` registered as `IPluginContainerManager`, and a manager derived from `PluginInstanceManagerBase<IPluginInstance>`. `RegisterPluginInstance` is protected, so a small nested `Manager` subclass exposes it through `Add`. A minimal nested `Plugin` derived from `PluginInstance` fills in the abstract members and exposes the protected `InstanceStatus` as `Status`, so the test can check it was stopped. I would rather use the real container manager than a fake. The point is to show that what the manager registered is what disappears from `plugins.Plugins` and `ResolvePlugin`, and a mock would only restate my assumptions. I pass null for the base manager's third constructor argument. That probably works for this path, but I still need to confirm the base class tolerates it.

The edge cases are double registration and event ordering. Calling `Add` twice with the same instance should leave one entry. Subscribing to `PluginLoadedChanged` and recording `e.Added` should then give exactly true followed by false, with no second true and no missing false. That also catches a manager that unregisters twice. The status check shows that sign-out really stopped the plugin and did not just drop the reference.

Prism's aggregator and possibly `PluginInstance` tend to capture `SynchronizationContext.Current` when they subscribe or publish. Under a test runner that context may post work asynchronously, and then the assertions would run before the handlers. So I clear the context for the body of the test and restore it in a `finally`. I subscribe with keep-alive set to true so the lambda holding `added` is not collected. Both `manager.Run()` and `plugin.Run()` have to be called first, because the manager probably only hooks the authentication event when it runs, and a plugin that never started cannot show the move to `Stopped`.

Moving the collection tests means swapping the Controls import for `Common.Controllers`, `Common.Events`, the portal `Managers` namespace for `IServiceManager`, Prism events, Unity and `System.Threading`. The test project's references probably already cover these, but I should check it builds without the Controls reference. If the paged and sortable collection checks are still wanted, they belong in the controls tests rather than here. Nothing in production code should need to change. If the new test fails, that points to a real gap in sign-out handling, not in the test.